In two loops of this view class, the ones that build quotation items and the ones that save sun-house state, every drawable whose TypeName is "AnyFrame" gets cast to AnyFrame and stored in a local called `cmd`. That name suggests a command object, not a frame. It makes these long blocks hard to read and easy to misunderstand when someone adds another drawable type or pricing rule. Please give that local a name that says it is a frame, in both places. Nothing the code does should change.

Both methods loop over a dictionary of drawables and check `item.Value.TypeName == "AnyFrame"`. They then do `item.Value as AnyFrame` into a local named `cmd`, null-check it, and read `GALSARENDrawList` and `HVBarList` from it over and over. In the quotation method, `cmd` feeds the filters for AnyGlass, AnyHQB, AnyWall, AnyGlassLeaf, AnyScreenLeaf, AnyGlassSashs, AnyDoubleGlassLeaf and AnyDoubleScreenLeaf, plus the ForEach over HVBarList that casts each bar to MullionBar. In the sun-house save method, `cmd` feeds the foldable group filter, the glass leaf and screen leaf rotation capture, the sliding sash filter, and the double leaf filters. The name `cmd` fits none of this. It reads like a command-pattern object, and readers have to scroll back to the cast to learn it is a frame.

No behaviour is wrong, so the fix is a rename. I'll use `anyFrame`. It matches the type name AnyFrame and the other `Any*` names used in the filters. A plain `frame` would also work, but in a Unity codebase it could be read as a render frame, and `anyFrame` avoids that.

I'm deliberately not doing more. The code invites bigger refactors: `OfType<AnyFrame>()` instead of the TypeName check plus `as` cast, pulling the repeated `GALSARENDrawList.Where(... TypeName == ...)` into a helper, or using pattern matching such as `if (item.Value is AnyFrame anyFrame)`. Each of these would be a real improvement. Each also changes structure or could change semantics. `OfType` matches by runtime type, not by the TypeName string, and those might not always agree for subclasses. Mixing that into a rename would make the review harder. A pure rename can be checked by eye, and so I keep the TypeName check, the `as` cast and the null check as they are.

Edge cases are about scope and shadowing. Both declarations sit inside their own `if` blocks, so renaming them does not touch anything outside. I need to make sure no other local, field or lambda parameter in those methods is already named `anyFrame`. That would either fail to compile or silently capture the wrong variable inside the ForEach lambdas. The lambda parameters are `item1` through `item4` and the locals are `data`, `barItem`, `varEuler` and the list names, so there is no clash among those. The rest of each method still needs a quick scan. I also need to catch every use, including the one inside the HVBarList ForEach and every filter line in both methods. Any `cmd` I miss would fail to compile, because the old declaration is gone, so the compiler will catch omissions.

Nothing outside these two blocks should need to change. `cmd` is a method-local name, so it is not part of any public surface or serialized data. If other methods in this class use the same `cmd` pattern for frames, they are worth a look for consistency. I'd keep this change limited to these two loops.

For testing, the aim is to prove nothing changed. A quotation built from a scene with a frame holding glass, mullion bars, HQB, wall, leaves and sashes should give the same Quatation_Base entries and amounts as before. Saving sun-house data should give the same FoldableList and RotationList contents. If the project has snapshot or serialization tests for these outputs, running them before and after is enough. Otherwise a build plus one manual quotation and save is a reasonable check.